The BI data compare run view model has no proper tie to its view's lifecycle. The host cannot ask it to initialise when the view loads or to reload its test cases on refresh. When a plan is closed, its handlers stay subscribed to the shared plan events and its timer keeps running. The plan-Id check in the shared event handler also no longer matches the event's plan type. This is needed so several open plans behave independently and a closed plan stops reacting.

The view model already has the pieces I need. It has Member_Initialize and Member_LoadTestcase, handlers for the shared EventsHandler.OnTPClosed, OnDescriptionSave and OnStopTestRun events, and a timer that writes run progress. What it lacks is an entry point the host can call for load, refresh and teardown. So I'm adding three small public methods. The load method calls Member_Initialize. The refresh method runs Member_LoadTestcase through Task.Run, so the UI thread isn't blocked; that call is fire-and-forget, so its failures need their own logging. The dispose method unsubscribes the three handlers and stops the timer with a null-conditional, because the timer may never have been created. These events are shared by all open plans, so leaving handlers attached keeps a closed plan alive and reacting. Task.Run needs System.Threading.Tasks, and I still need to check that it is imported.

The event's Plan no longer reads as a TestPlan here, so the Id comparison needs an explicit cast to TestPlan. I'm assuming every raiser passes a TestPlan; I'll check that, because a different type would throw. I'm dropping the CommonControls.Controls using, since nothing here seems to need it any more. Tests should show that after dispose, raising the events no longer runs these handlers and the timer stays stopped. They should also show that an event for another plan's Id is ignored.